When a radiologist saves a report as a template through the save wizard, the new template's priority and scope are never set and are probably not persisted, so a template saved this way may come back with the wrong scope or priority. The wizard should show a new template as Medium priority and User scope, and the saved template should keep those values when the store is read again. The test for saving a template from a CT study should cover this.

The existing test types a name in TemplateSaveWizardForm and clicks Finish at once. It then checks only that the study's modality condition was kept and that a CT study is offered the template. It never opens the wizard's attributes page, so it does not see comboBoxPriority or comboBoxScope. On the model side, the template constructor leaves scope and priority at whatever the enum defaults are. read and write handle scope but not priority. So a newly created template's priority is probably lost. I am setting scope to User and priority to Medium in the constructor, and I am adding a priority key to both read and write.

The test will click btnNext before btnFinish and record what the two combos show. It should assert "Medium, User", which proves the wizard displays the new template's defaults. Checking the in-memory TemplateManager is not enough, because the edited clone could be right while the stored one is wrong. So the test also builds a fresh DocumentTemplateContainer, calls Init("radiologist") and Load, and asserts that the "Chest CT" found there has scope User. Load now also reads the system path and skips any name the user already has. That means the user's copy wins and should be the one found. The existing condition and offering checks stay after this.